The transfer screen's whole-place test needs to check that the source place's label gets printed when a print template is chosen. Right now, every test that has to answer a choice list repeats its own MessagingCenter subscribe and unsubscribe code. That should become one shared way to answer the choices, so a new test doesn't copy it again.

Today the AutoStore tests each create a subscriber object and subscribe to Page.ActionSheetSignalName with a fixed answer. One always picks args.Buttons.First() and another args.Buttons.Last(). Each then runs its steps and unsubscribes in a finally block. I'm about to add a third copy in the whole-place test, which opens OpenDruckVorlagenCommand and waits for the print job (1, 2). So I'll pull the pattern into a static helper on StandInServer next to AnswerPromptsAsync. It takes the async steps and a chooser over the button list. The chooser keeps each test's First/Last decision visible at the call site, which a helper hard-coded to the first button would hide.

The unsubscribe still has to sit in finally. If it doesn't and a WaitAsync times out, the subscriber stays registered and answers action sheets in later tests. The existing AutoStore tests get rewritten to use the helper. The new test should pin down that the PrintJobs entry for the source place appears once the first template is picked.